In the log window, right-clicking the list does nothing useful. The context menu's popup logic never runs and choosing Delete never deletes anything. The same kind of dead menu items and buttons turn up on other forms too. They should respond as they are meant to.

In frmLog, mnuList_Popup and mniDeleteList_Click have the right signatures and real bodies. mnuList_Popup offers deletion only when the right-clicked item is the selected one. mniDeleteList_Click first calls g_MainForm.PollingEnable(False) and bails out on a nonzero return. Neither method has a Handles clause, though, so as far as this file goes nothing connects them to mnuList.Popup or mniDeleteList.Click. The menu therefore shows without its enable logic and the delete never fires.

I'll add Handles clauses rather than AddHandler calls in Load or the designer file. The controls are probably declared WithEvents in the designer, and the sibling handlers being fixed alongside, such as mnuTree_Popup, mniDeleteTree_Click and the GW3 and SDM buttons, use the same pattern. I still need to check that nothing else already wires these events, or the handlers would run twice. A test should confirm that the popup enables delete only for the selected item, and that delete does nothing when polling can't be stopped.